The Load and Save methods in this GPRS settings class keep their ETSQLClass helper in a local named class2. The name says nothing about what the variable holds, and anyone reading or changing the data access code has to stop and work out its role. The sibling BBParam and BBParams classes, and the checksum and binary-input code nearby, are being tidied the same way. I want this file to read consistently with them and the behaviour to stay exactly as it is.

Load builds an "execute etuser.BB_GPRSKALoad" command from m_IdMj and the escaped parameter name. It then calls GetDr on a local ETSQLClass with m_DBCP and ProcType.OutputTable, and switches on the upper-cased name. Save builds an "exec etuser.BB_GPRSKASave" command that always includes m_IdMj and otherwise only the fields whose bo flags are set, and runs it through Exec with ProcType.None inside a try. In both methods the helper is called class2. That name is unclear and gives no hint that the object is the SQL executor. BBParam and BBParams use the same pattern and are getting the same cleanup.

The fix is to rename the local to sql in both methods and update its uses: the GetDr call in Load and the Exec call in Save. I could make the helper a shared field instead, but that would change how long the object lives and how it is created. The goal is readability only, so a plain local rename is enough, and it matches the name used in the sibling classes. I will not touch the SQL text, the escaping, the date formats or the switch cases.

Nothing else should change. I still need to check that no other code in the file refers to class2 and that the name sql does not clash with anything already in scope in Load or Save. No new test is needed for behaviour, because it is the same. A build, plus the existing load and save round-trip checks if there are any, should confirm the command text and the calls are unchanged.